The view model's handlers for the main window's Closing and PreviewKeyDown commands look as if they cancel a close the program forbids and swallow repeated or shortcut keys. They only act when handed the event's arguments, and these commands arrive without them, so they never do anything. The real work happens in the main window's own OnClosing and Window_PreviewKeyDown. The code and the file's header comment therefore mislead anyone reading them. The two handlers should be plainly listed with the other commands that do nothing, and the comments should say where closing and key handling actually live.

Today MainWindow_Closing checks whether its argument is a CancelEventArgs and, if CanExitApplication is false, sets Cancel. MainWindow_PreviewKeyDown checks for a KeyEventArgs and marks it handled when the key is auto-repeated, or when it is Space or Return and ShootingUsingShortcut reports that it used the key. Both depend entirely on the type test. As I understand the window's bindings, these commands are invoked without the event's arguments, so the test fails every time and both bodies are dead code. Closing is really guarded by MainWindow.OnClosing and keys by Window_PreviewKeyDown. I should still confirm that in the window's code-behind and its bindings before relying on it.

The fix is to make both handlers empty and move them next to MenuHelp_Click, under the comment that lists the commands the window names but gives nothing to do. That comment should also explain why these two are empty. I prefer this to passing the event arguments through to the command. That route would give the view model a second copy of the closing and key logic, and the key path would call ShootingUsingShortcut, which probably triggers the shutter, a second time for the same key press. Keeping one owner, the window, avoids that. I also prefer it to deleting the handlers, because the window still names the commands and they need something to bind to.

With KeyEventArgs and Key no longer used, the System.Windows.Input import can go. I need to check that nothing else in the file uses that namespace. CancelEventArgs was the only visible use of its type here, but I will leave the other imports alone unless the compiler flags them. The file's header comment also has to change: the main window's closing and keys move from the list of things the handlers do to the list of commands that get empty handlers.

Behaviour should not change, because the removed bodies never ran. A test or a manual check should pin that down. Closing the window while CanExitApplication is false must still be refused. An auto-repeated key must still be swallowed. A single press of Space or Return must trigger the shutter shortcut exactly once, not twice.